On the "Zinsergebnis" page, each distribution chart of a rate result comes up bare. It has no heading, so the "Interner Zins" and "Baldwin-Zins" charts cannot be told apart. The bars carry no readable rate labels, and the y axis is not named. The marker lines that come with each result (quantile, mean, plan value) never appear, even though the page supplies them. Each chart should show its heading, the rates under its bars and a y-axis caption, and draw its marker lines at the right place among the bars. Without this, users cannot read the charts.

RenderVerteilung builds a plain BarChart and sets no axis captions. SetData(Result, currency, lines) clears the rows and stores the lines in the field, then fills one row with a point per histogram cluster: the label is the cluster midpoint formatted by NumberFormat, and the value is its frequency. It then scales both axes. It never sets chart.titel from the title field and never touches the x tick labels. It never hands the lines to the chart, so they are only kept in a field. When there is no histogram it returns early, so the title or lines of a previous call would stay. SetData(Findings) repeats the same fill logic on its own and ignores lines altogether.

The fix is to make the Result overload the single path, with the Findings overload delegating to it and passing the stored lines. In the constructor I clear the x-axis caption and take the y-axis caption from the translator under "VerteilungYAchse". On every call I set the chart title. Instead of returning early on a missing histogram, I fall back to an empty cluster array. That way an empty result still gets its title, cleared labels and lines, and nothing stale stays behind.

The x axis needs care. As I understand the BarChart, bar i fills the x range i..i+1, and that is the geometry the Slot helper is built on. Setting chart.Lines to the given values directly would put a 12.7% line at x 12.7 instead of on its bar. So I map each line's value into slot space: I find the cluster whose limits contain it, add the fractional position within that cluster to the index, and use 0.5 when lower and upper limit are equal (a single fixed value). A value outside every cluster becomes NaN rather than being clamped to an edge. I still need to check that the lines drawing skips NaN. Tick labels go at i + 0.5 with the point's formatted label, stepping by cl.Length / 12 + 1 so long histograms are thinned. When XAxis.fixedscale is set I leave the labels alone, because such charts bring their own labels.

Something else has to change outside this file. The chart draws Lines inside DrawChart, and BarChart draws its bars itself, so the lines probably never show for bar charts. The Lines drawing should move into the chart's Paint, after DrawChart and before the axes, using Scale. That way it runs for every chart type.

A test should run the fixed-factor wind park simulation, where each rate takes a single value, and open "Zinsergebnis". It should check that the two RenderVerteilung charts are titled "Interner Zins" and "Baldwin-Zins", each with the single tick "0,5" labelled by its rate. It should also render each chart to a bitmap and find the yellow mean line across the middle of the plot. That confirms the lines are both mapped onto the bar and actually drawn.